SMSWidgets is a single static class that cannot be extended from another source file, so its definitions cannot be split across files. It also carries using directives it no longer needs. The class should be extensible across files, and its imports should be trimmed to what it actually uses.

SMSWidgets is declared as a plain public static class in the ServiceStudio.Model namespace, so every member has to live in this one file. I want to be able to add parts of it from elsewhere. Declaring it public static partial keeps its visibility and static nature. Existing callers are unaffected, because partial only lets the compiler merge declarations. Any other part has to match: same namespace, also static, and no conflicting accessibility. The same partial treatment probably applies to nested types elsewhere, such as AbstractTopLevelWidgetScopeEntry.

While I'm in here, I'm dropping imports that look unused: DeclareProperties, PreviewGeneration and Programming.Interfaces. This matches the cleanup going on in the sibling files. I still need to confirm that nothing in this file relies on types or extension methods from those namespaces. The build is the real check. If it compiles cleanly with no new ambiguity errors, and the existing widget tests still pass, behaviour hasn't changed.